A Z-report, an X-report or a stuck-receipt resolve can currently run while another caller's receipt is still printing on the same fiscal device. The report can then miss that sale, and the resolve can act on a receipt that is not stuck at all. Each of these three requests should wait until any receipt in progress finishes, then run. The receipt itself must print in full, and the report must include it.

Right now the controller calls `ResolveStuckReceipt`, `PrintDailyReport` and `PrintControlReport` on `_fiscalService` directly, with nothing coordinating them. Concurrent HTTP requests therefore drive one device at the same time. A report issued while a 100-item receipt is half-printed interleaves with it or reads totals too early. A resolve sees `receiptOpen` as true and treats someone else's live receipt as stuck.

I'll wrap each of the three calls in a `lock` on `_fiscalService.DocumentLock`. This is the lock the receipt print path probably already takes, though I still need to confirm that. Reusing the service's shared lock, rather than adding a separate one in the controller, is what makes these requests serialize against printing. Rejecting with a "busy" error is another option, but callers want the report to run, so waiting is better. Monitor locks are reentrant, so this stays correct even if the service methods take the same lock internally. `result` has to be declared before the lock so the existing code after it still works. Tests should open a 100-item receipt, wait until `current-receipt` reports it open, then send each request. They should check that all 100 items print, that the X-report counts the 1000, that the Z-report total includes it, and that the resolve returns OK.